When a calculation definition is activated from the navigation bar, subscribers get only the definition. They cannot tell which project variant the activation belongs to. The activation event should also carry the variant that is current in the open project version, so listeners work against the right variant.

Today ActivateDefinition publishes CalculationActivatedEvent with the bare CalculationDefinitionBase. As the comment says, the definition is passed on unchecked and the aggregator must be non-null. Any subscriber that needs the variant would have to look it up again itself, and it could get a different one than the variant in effect when the user clicked. I plan to publish a small payload, CalculationActivation, that pairs the definition with the variant. I take the variant from IProjectManager, resolved through ServiceLocator.Container, via CurrentProjectVersion.CurrentVariant. That needs the DomainModel.Interfaces using.

The event's payload type probably changes as well, so every subscriber of CalculationActivatedEvent needs a look and has to read the definition from the new object. One edge case is a null project version or no project manager registered: this code would throw where before it did not. I should check whether activation can happen without an open project. A test should register a project manager and then check that the published payload carries both the activated definition and the current variant.